In the coupons screen, the bottom padding of the coupon page's recycler view keeps growing each time a page's view holder is bound again. For example, 16 px of padding with a 48 px inset becomes 64, then 112, and so on. The bottom padding should always be the layout's own padding plus the inset, no matter how many times a holder is rebound.

Right now `OnMvxViewHolderBound` finds the `coupon_page_fragment_recyclerView` inside the bound holder's item view. It then calls `SetPadding` with the view's current `PaddingBottom` plus `_insetPaddingBottom`. Holders get recycled and rebound, so the current padding already includes the inset from the last bind, and the inset is added again each time. The fix is to remember the layout's original bottom padding once and always compute base plus inset.

I'll store the base in a nullable field, `_basePaddingBottom`, filled by `??=` the first time a holder binds. I won't read the padding fresh each time, because that value is exactly the polluted number. I'm assuming every page uses the same layout padding. One caveat: if the first holder to bind was already padded somehow, that wrong value would stick. That is probably fine, since nothing else seems to pad it, but it is worth a look. A test should bind the same holder several times and check that the padding stays at base plus inset, for example 64.